The rate monitor's tuning cell shows the wrong rate when a quote carries the feed's own rate (Bid2/Ask2) as well as the adjusted Bid/Ask. In that case the rate fields should show the feed's rate, with the spread fields showing the spreads applied on top of it. Otherwise a new server quote never appears in the cell as quoted.

Today the code that fills the RateModifyCell of rateMonitorTuning writes SpotRateL and SpotRateR only from bo.Bid and bo.Ask. It does this only when BidHasValue or AskHasValue is set, rounds to dps, and falls back to 4 decimals when Dps_1 is not positive. SpotRatePTL and SpotRatePTR come separately from BidPt and AskPt. When a quote carries Bid2/Ask2, the cell shows Bid/Ask instead. That is probably the rate with the spread already in it, so the spread gets counted twice in what the user sees. I prefer Bid2 when Bid2HasValue is set and fall back to Bid otherwise, and the same for the ask. The guard now also fires when only the "2" value is present. Spread handling, dps and IsValid stay as they are.

The new rate monitor test should pin this down. After the server updates EUR/USD, SpotRateL and SpotRateR must read the server's prices, "1.0881" and "1.0884". After the up arrow, the spread cells must read "1". Where the "2" values get filled on bo still needs a look.